Test code in two places raises a NativeWebView's private events by hand. Headless Avalonia has no native web view adapter to raise them, so the Phone helper raises AdapterCreated and AppTests raises _navigationStarted. Each site repeats the same reflection boilerplate: field lookup, binding flags, delegate cast and invoke. Tests that raise web view events should share one short, readable way of doing it.

Right now the Phone helper looks up the non-public instance field "AdapterCreated" on NativeWebView, casts its value to EventHandler<WebViewAdapterEventArgs>, and invokes it through a null-conditional. AppTests repeats the same lookup for "_navigationStarted" with WebViewNavigationStartingEventArgs. Both exist because headless Avalonia has no native adapter to raise these events. I want one public static generic helper on Phone. It takes the web view, the backing field name and the args, and invokes the handler as EventHandler<T>. AppTests can then call it inside Launcher.Run instead of carrying its own reflection.

One behavioural edge needs deciding. The AdapterCreated site currently skips the call silently when nobody has subscribed. The shared helper uses a null-forgiving cast, so a missing field or an empty handler throws instead. For tests I prefer that: a wrong name or an unsubscribed event should fail loudly rather than pass quietly. Whether AdapterCreated always has a subscriber when the factory runs still needs a look. The navigation test should keep asserting that away.Cancel is set and that a view intent opens the away URL.